Tearing down the server logger's local logging currently shuts down every log4net repository in the process, not only its own. Other components sharing the process then stop logging silently. Teardown should close only the local repository and leave the other repositories working.

Right now TeardownLocalLogging calls LogManager.ShutdownRepository(LOCAL_REPOSITORY_NAME) to close the local repository and its appenders. It then also calls LogManager.Shutdown(), which shuts down every repository in the AppDomain. The doc comment even states this. So any other library or host code that logs through log4net loses its appenders as soon as this logger is torn down. That global call is the real problem, and the repository-specific call already does the intended job, so I am dropping LogManager.Shutdown() and keeping the targeted shutdown. I also need to rewrite the summary so it says only the local repository is shut down.

Failures are still swallowed, and _logger is still cleared afterward. A test should set up a separate repository next to the local one and tear down the local logger. It should then check that the other repository can still write through its appender while the local repository is shut down. It is probably also worth checking whether any caller relied on the global shutdown to flush the other repositories at process exit.